The search form's code still carries leftover template names and vague local names that make it hard to read and maintain. The constructor comment and the key handler refer to "Form1" even though the class is SearchForm. The local holding the polling URL for JSON results is called "param". Other names in the download code are misleading too: a StreamWriter is named "sr", the response is "resContent_return", and the JSON object is "_jobject". I want these names to say what they hold, so the download and polling code reads clearly. Behaviour must not change. This belongs to a wider naming cleanup across the add-in.

Today SearchForm's DownloadFilesAsync puts the result URL into a local named `param`, which starts as an empty string. It builds the URL with a UriBuilder, setting the query to `param_return` plus the request ID. It polls that URL with `client.GetAsync`, reads the body, parses it with `JObject.Parse`, and writes it indented into a timestamped file in `tempFolder`. If an exception is thrown, it shows the message together with `param`. Nothing here is broken. The problem is that the names do not match what they hold. `param` is the full JSON result URL, not a parameter. `sr` is a StreamWriter, not a reader. `resContent_return` is the HTTP response, and `resContent` is its content.

I'll rename `param` to `jsonResultUrl`. It is used at its declaration, where the builder's URI is assigned to it, in the GetAsync call, and in the catch block's MessageBox. All of these must change together, or the catch block will no longer compile. The response becomes `res_return`, which keeps it apart from `resContent`. The writer becomes `sw` and the parsed object becomes `jobject`. Each of these is scoped to a single using or if block, so the renames stay local.

The "Form1" leftovers are the constructor comment and the `Form1_KeyDown` handler. The handler is wired up in InitializeComponent through `this.KeyDown += new KeyEventHandler(this.Form1_KeyDown)`, so the method and that subscription have to be renamed together to `SearchForm_KeyDown`. I'll search the project for other references to the handler name, such as designer files. The form is built by hand in InitializeComponent, so there is probably no other reference, but it is worth checking.

In SetForm, `foreach (var c in this.Controls)` followed by a cast inside the loop is clumsy. ControlCollection enumerates as object, so `var` gives object and the body has to cast. If I declare the loop variable as `Control`, C# does the cast in the foreach itself, and the body can set `c.Enabled` directly. The behaviour is the same: every item in the collection is a Control, and a bad item would throw an InvalidCastException in either form. I'm choosing this over adding something like `OfType<Control>()`, because that would silently skip items instead of failing, and that changes meaning.

I'm not touching the polling logic, the order of the exception handling, `handler.Request.MarkCancelled()`, or the file naming pattern. The odd timestamp format string with `hh` stays as it is, because this task is only about names. This pass also renames things in BatchGenerateForm, the request handler and App, including `request_bg`, `_files`, `modelJson`/`s1` and `UpdateReferenceForm`, so that the add-in's naming is consistent. I don't need to change anything in SearchForm to match those.

There is little to test beyond the build, because the behaviour stays the same. A quick manual check should confirm that the form still logs the pressed key value in `label1` on KeyDown. It should also confirm that a failed request still shows a message box that includes the result URL, and that SetForm still enables and disables every control. If a test harness can reach DownloadFilesAsync, it should check that the URL passed to GetAsync and the URL in the error text are the same string.